In the search results page, the extra document links after each result render wrongly when a link's URL contains spaces, quotes or ampersands, or its title contains characters like < or &. Those links should display and point exactly where intended, whatever characters they contain.

Each result's links are built by looping over result.Fields.Links and formatting LinkTemplate with link.Url and link.Title exactly as they are. The template's href value has no quotes, so a URL containing a space ends the attribute early and the rest spills into the tag. The title goes straight into the element body, so a < or & is read as markup or as an entity. Both come from document data, so the page's HTML depends on whatever the indexed documents hold.

I'll quote the href value in LinkTemplate. I'll also pass the URL through HttpUtility.HtmlAttributeEncode and the title through HttpUtility.HtmlEncode when building the string. Quoting alone is not enough, because a double quote inside the URL would still end the attribute. The file needs System.Web's HttpUtility available, which I still need to check. The main result Template also puts values in raw, and that is worth a look later, but this change covers only the links. A test should render a link whose URL has spaces, & and a double quote and whose title has < and &, then check the markup stays well-formed and shows the original text.